When the controller reports that it has arrived at its target, a handler that reads PV inside that notification gets the previous reading instead of the one that caused the arrival. Runs act on PV at the moment of arrival, so the value they read there must be current.

In the live-data handler, UpdateArrival(pvCelsius) runs before SetProcessValues. UpdateArrival probably raises OnTargetArrivalChanged synchronously. So any subscriber that reads ch.PV sees the value from the last update, and if the temperature just crossed into the tolerance band, that stale value may be outside it. I'll swap the two calls so SetProcessValues publishes the converted reading first and arrival is judged afterward. Arrival still uses the raw Celsius value, so its result does not change, only when PV becomes visible. Deferring the event or passing the PV in the event arguments would also work, but both change the handler contract. Reordering is the smallest fix. I still need to check whether SetProcessValues raises events of its own that depend on the arrival state.

In the existing controller test with target 60 and TargetTolerance 0.1, I'll subscribe to OnTargetArrivalChanged and record ch.PV when arrived is true. I'll unsubscribe after IsStabled, then assert that the recorded value is in 59.9 to 60.1, just as c.PV already is.